The guild quest and Leprechaun tests start from a fresh tutorial campaign, but the tutorial is a scripted, guided map and not the ordinary game. What these tests check (EP spending, quest outcomes, the Leprechaun's doubled income and its potion and box sales) belongs to normal play. They should run on the first ordinary stage, the one that opens after a tutorial win. That way they test real campaign behaviour and do not depend on the tutorial's guided steps.

Right now both tests open through NewCampaign. It selects the TUTORIAL map and taps through several intro screens, so the player is inside the guided tutorial. That scripting probably steers or blocks some of the actions the tests use, and it makes them fragile whenever the tutorial flow changes. Another test file is being moved off the tutorial in the same way, so I want both files to use the same setup. To reach STAGE1 I record a tutorial victory with Data.IncreaseVictory. A fresh program start then shows the new-map notice, and a tap has to close it before anything else responds. So I start the program, go to the title, tap, wait, tap again, and wait.

I assert that the NewMapNotifController panel is no longer active. Otherwise a notice that is still open would make the map selection fail in a confusing way further on. After that the helper selects STAGE1, waits for the world, taps away the stage popup, and waits for the opening and first turn. I keep it as a small static helper in this file next to NewCampaign, not in a shared base, because that matches how the existing helper lives here. The other file gets its own copy. Only the two tests that need ordinary play switch to the new helper. Tests that rely on the tutorial keep NewCampaign. The existing assertions on EP, population, items and skills should hold unchanged on STAGE1. I probably need to check that the starting values there still leave room for the not-enough-EP path.